The ECM exporter's HTML report has two problems. First, per-message warning and error tallies can come out wrong or throw when several entries are recorded at once, because the shared counting dictionaries get updated from more than one thread. Second, report pages can grow well past the configured size limit: the rollover check looks only at the file size on disk, which is out of date once rows pile up in memory before a flush. I want accurate warning and error counts under concurrent use, and report pages that roll over close to the intended limit.

Two separate things are wrong in this class. In the warning and error branches, the code does a read-modify-write on m_objectsWithWarnings and m_objectsWithErrors. It calls TryGetValue, falls back to zero, then stores ++count under the exact message text. If entries are recorded from more than one thread, this sequence can lose increments. An unsynchronized Dictionary can also be corrupted or throw under concurrent writes. I probably still need to confirm where that recording method is called from, but the counters are plainly shared state. I'll wrap each read-modify-write in a lock on the dictionary itself. Each dictionary gets its own lock, so warnings and errors don't block each other. A ConcurrentDictionary with AddOrUpdate would also work, but it changes the field types and any code that reads them. A lock keeps everything else as it is. The itemEntry.ObjectsWithWarnings++ and ObjectsWithErrors++ increments stay outside the lock. Whether those per-item counters also need protection still needs a look.

The second problem is in ProcessEntries. On each item it builds a FileInfo for m_reportPath and compares info.Length against CFilesizeLimit. The existing comment admits the flaw: the file grows only when FlushRows writes the rows collection, and rows collect in memory until a rollover or the end of processing. So for a large batch, the length on disk stays at whatever it was at the last flush. The check may never fire, and a single page ends up far above the limit.

The fix is to count the pending rows as well. I'll keep a running byte total local to ProcessEntries. After CreateRow builds each row node, I add Encoding.UTF8.GetByteCount of its OuterHtml to the total. The threshold test becomes info.Length plus that total against CFilesizeLimit. When a rollover happens, FlushRows writes the pending rows into the old file, so the total has to reset to zero right after that flush. Otherwise the new page would inherit bytes that now live in the previous file, and it would roll over again at once. I chose an estimate over flushing after every row because per-row flushing would mean reopening and rewriting the HTML far more often. The estimate ignores whatever formatting or indentation FlushRows adds. So a page can still go slightly over, but only by markup overhead and the last row. It no longer goes over by an unbounded amount. Encoding needs System.Text, and the using directives still need checking for that.

A few edge cases. A row larger than the limit on its own still lands on a page, because the check runs before the row is added. An empty entries collection never touches the total. The rollover naming logic stays unchanged.

For tests, I'd have many threads record the same warning message concurrently and assert that its count equals the number of calls, then do the same for errors. For rollover, I'd feed ProcessEntries enough entries to exceed CFilesizeLimit in a single call. The test should assert that more than one report file is produced, and that every page except the last stays near the limit instead of holding everything.